Chart windows can link their crosshair (trace) to other windows, but the window's top toolbar only offers a Symbol Link choice; there is no matching control for picking the trace link. Users have to go elsewhere to change it, and the trace link setting cannot sit on the quick access toolbar. We want a Trace Link choice beside Symbol Link that appears only in windows that have a chart. Chart windows also need to raise and manage the standard error tooltip themselves, as the base window does.

The base content window holds ribSymbolLink as a protected, designer-hidden RibbonSplitButton. The shared ribbon setup code creates it and puts it first on ribConfigToolBar. Nothing comparable exists for the trace link. The error tooltip state is private to this class: the cancellation source, the C1SuperTooltip, the last shown text, the combine cutoff time and the red flag. A chart window that wants to post its own error, for example about linking, cannot reach them.

I'll declare ribTraceLink next to ribSymbolLink with the same attributes. The setup code creates it with Visible = false and inserts it right after the symbol link in the config toolbar. Windows with a chart can then simply make it visible and fill its items. Building it per subclass would mean each chart window edits the toolbar order itself. Derived code also needs to know whether the user pinned the button to the quick access bar, so I'll add a traceLinkIndex property: ribQat?.HotItemLinks.IndexOf(ribTraceLink), falling back to -1 when ribQat is null. IndexOf already gives -1 when the button isn't there. I'll widen the tooltip fields to protected but leave ErrorToolTipIsRedShown private, since derived code should only set what to show, not the shown-state bookkeeping.

Tests should check three things. Non-chart windows never show the Trace Link button. traceLinkIndex is -1 both without a quick access bar and when the button isn't on it, and gives the right position once it is pinned. The existing error tooltip behaviour, combining messages and red display, is unchanged for the base window. The chart windows' handlers for the button still need writing.